The bug-report preview in the settings menu is split into blocks of six lines. That six is hard-coded in more than one place, and the split logic has to match it in each one. Changing the block size today means hunting down every repeated literal. The size should be defined once, so adjusting it is a single reliable edit.

The loop in SettingsMenu that cuts the preview into blocks counts newlines. It ends a block right after the newline that brings the count to 6. When a block was cut by length alone, and the count is still under 6, it backs off to the last newline, but only if that leaves at least 121 characters. Both checks use the bare literal 6. If someone changes one and misses the other, the back-off rule fires on blocks that already ended on the line limit, or it stops firing when it should. I am naming the value BugPreviewLines and using it in both comparisons, the same way the home-screen code elsewhere now uses DockCount instead of a scattered 4.

Behaviour should stay identical as long as BugPreviewLines is 6. The comments that mention "the sixth newline" still describe that value, but they will be wrong if it changes, so they are worth a look. A test should check that a preview with more lines than the limit splits exactly after the limit-th newline. It should also check that a long unbroken line is still cut mid-line and the split still moves forward.